When joining stacked walls, the pieces get ordered wrongly if any of them start below Z=0 (basements, negative levels). A piece lower down can then be taken as a higher one. The order must run from the truly lowest base to the highest, so the base level and top come out right.

Right now the provider orders `wallInfos` by `BaseP.Origin.DistanceTo` a plane through `XYZ.Zero` with normal `BasisZ`. That is an unsigned distance. A base at -3 therefore sorts after a base at 1, and mixed stacks get scrambled. This matters because `wallInfos[0]` supplies the `WALL_BASE_CONSTRAINT` level, and the comment says the last entry supplies the top. The plain `DistanceTo` overload gives no sign, so that is the cause.

I'll call the `DistanceTo` form that takes extra arguments (`false, 1, -1`), which probably gives a signed height relative to the plane's normal. The same ordering code in the sibling provider needs the same change. There, the gap between one piece's top and the next base should also become a signed Z difference, so an overlap isn't read as a gap. I considered sorting by `Origin.Z` directly, but keeping the plane-based distance matches the existing helper. A test should take walls with bases at negative, zero and positive heights and check the ascending order and the chosen base level.